The "locate record" button on the main form selects the object for the chosen table row and centres the map view on it. It does this with its own copy of the same select-and-centre logic that the form already keeps in its shared routine for locating a row's object. The two copies can drift apart, so the button and the other path could start to behave differently. The button should go through the shared behaviour, with results unchanged: polylines tried before circles, the object selected, and the view centred on its bounding box.

Today btUbiReg_Click first finds the layer `v` and the object number `cap` from the selected row. It then calls `Capas(y).AnularSelección()`. Next it checks `v.CapPoliLineas.Count >= cap`, and failing that `v.CapCirculos.Count >= cap`. It marks the matching object `SeleccionadaTotal` and reads MinX/MaxX/MinY/MaxY into locals. It calls `CentrarVentana(x1, y1, x2 - x1, y2 - y1)` and then `Redibujar(True, True, True)`. If `cap` is larger than both counts, it exits after the selection has already been cleared, and it does not redraw. The partial class already has `UbicarRegistro(v, cap)`, whose header says it does the same job and names this button as its model. So this body is a second copy of that logic.

I replace the whole block with a call to `UbicarRegistro(v, cap)`. That lets me drop the `x1`, `y1`, `x2`, `y2` locals and the stray `tabb = Nothing` assignments. I also reword the helper's header so it says the helper is used by btUbiReg_Click too, rather than copied from it. I keep the button's early exits: the row check and the Try/Catch that reports ProyPrinTxt37. I am not writing a new helper, because one already exists and is used.

Several details still need a look before I rely on the helper. The old code clears selection on `Capas(y)`, and I must confirm that `UbicarRegistro` clears it on the same layer, probably `v`. I also need to check that it uses the same `>=` bounds, tries polylines first, and then redraws. I should also check what it does when `cap` exceeds both counts. A test should cover three cases: a polyline id, a circle id whose number exceeds the polyline count, and an out-of-range id. In each case it should check the selection state and the centred window.